When a new database file is created or an older one is upgraded, the system event types and the two terminal custom options get their display names from the localized misc strings. The database code still reaches those strings through the old Properties-qualified path, and it should use the same string class the rest of the application uses. The names must follow the user's culture and match what the UI shows. A new file should end up with the expected names, for example on system event 1 and terminal option 2.

The database setup code in Dratara.TimeAndAttendance fills two lookup tables with display names taken from localized resources. AttTerminalCustomOptions gets the 'EyesRecogn' and 'SavePictures' rows from m789 and m800. SystemEventTypes gets ten rows, codes 1 to 10 with predefined codes STP through TCO, named from m790 to m799 through one prepared command whose parameters are reused. Every one of these reads goes through Properties.Strings.Misc. In two places the code first sets Properties.Strings.Misc.Culture to _culture, so the names come out in the user's language.

The need is simple: the misc strings should be read from Strings.Misc, not through the Properties-qualified path. This file sits inside the Dratara.TimeAndAttendance namespace, so an unqualified Strings.Misc resolves from there. The old path probably no longer matches where the resource class is meant to be reached from. I still need to confirm that in the project file and in the resource designer's namespace before relying on it.

I considered three ways to fix it. One is a using alias. Another is a fully qualified global:: path. The third is to drop the Properties prefix everywhere in this file. An alias would hide the mismatch rather than remove it, and a global:: path is noisy across roughly fifteen call sites. Plain Strings.Misc reads like the rest of the code, so I rewrite each reference the same way. That includes both Culture assignments, which must point at the same class as the reads. If I fixed only the reads and left the Culture setter on the old path, the names could silently come out in the default language, because the culture would be set on a different class. So the setter and the reads change together.

I have to watch that nothing else in scope is named Strings. Another type or a using directive could pull in a different Strings and make the short name ambiguous or bind it wrongly. I'll check the usings at the top of this file before settling on it. There is also a third block, near the end, that inserts the two terminal options with positional ? parameters. I did not see a culture assignment next to it, so I should look at whether the method it lives in sets Strings.Misc.Culture earlier. The SQL text, the parameter handling and the codes all stay as they are. Only the source of the display strings changes.

I'll search the rest of the project for any remaining Properties.Strings references so that the string class is used consistently. Nothing in the statements or table layout needs to change.

For tests, the main-form job test that opens a new file already checks the admin title, the tree nodes and a fresh DBGUID. I'll add two assertions to it. SystemEventName for SystemEventCode 1 should equal "m790", and CustOptionDisplayName for CustOptionNumber 2 should equal "m800". These check that the setup writes the resource values into the tables, and together they cover both the event-type path and the terminal-option path. The expected values being the key text suggests the test environment's resources yield keys. I'll confirm that is how the test resources are set up rather than assume it.